The pause-panel sensitivity test only checks the slider's raw value after loading. What players care about is that opening and closing the pause panel without touching the slider keeps their stored sensitivity. The test should check that round trip and still check the floor.

Right now the test stores 0.7 under SENS and asserts that `sensSlider.sliderValue` reads 0.7 after one frame. That ties the test to how the panel maps the stored sensitivity onto the slider, not to what gets saved. I'd rather assert through the same path the second half of the test already uses. I store a value, close the panel by deactivating its game object, and check `db.GetSens()` returns it unchanged. I'm picking 1 as the stored value because it is exact as a float. It is probably also the slider's upper end, though I still need to confirm that.

The panel then has to be reactivated before the slider is set to 0.1. That way the floor check, where closing saves 0.2, still runs on a fresh open and close. The test should pin down both outcomes: closing unchanged keeps 1, and a too-low slider value is saved as 0.2.